When native code calls back into a managed subclass of OdDgBitMaskLinkage through getData or setBitMaskData, the managed wrapper claims ownership of the native binary buffer it receives. That buffer still belongs to the caller, so finalization can free it twice or too early, which leads to crashes. The callbacks should leave ownership with the native side.

The director callbacks SwigDirectorMethodgetData and SwigDirectorMethodsetBitMaskData wrap the incoming IntPtr in a new OdBinaryData with the cMemoryOwn flag set to true. The native caller is passing its own buffer, a reference or a pointer it keeps alive. Because the flag is true, the managed proxy's Dispose or finalizer deletes that native object once the GC collects it. For getData this is worse than a leak: the caller expects the override to fill its buffer and will keep using it, and then it also gets freed under it. The fix is to construct both proxies with false so they are only non-owning views.

I'm not copying the data into a managed-owned object instead, because getData has to write into the caller's buffer, so a copy would lose the output. Other director methods in this class that wrap by-reference arguments probably need the same check. A test should override getData in a subclass, fill bytes, force GC and finalization, and confirm that the native side still reads valid data without a crash.